Across the Android UI code there are many casts that do nothing: state attribute ids cast to int when they already are ints, views cast to the types they already have, nulls cast to Style, and similar. They add noise, set off compiler and analyzer warnings, and hide the casts that really matter. Clean these up across the project without changing any behaviour.

In this file the selection-colour setup casts global::Android.Resource.Attribute.StateSelected and StatePressed to int in two places. One is where DWStateListDrawable.AddState is called. The other is where KeyValuePair<int, int> entries are built for the colour state list. Those attribute constants are probably already int, so the casts do nothing and I can drop them. The (int) on Style.Colors["SelectionTextColor"] is different. It turns a Color into the packed int value, so it has to stay. The same pattern turns up in a sibling file that builds Title's colour states. There is also the negated StateEnabled entry elsewhere, where -(int)X should compile to the same thing once the cast goes.

I'm keeping this purely mechanical. I won't add helpers or refactor how the state lists are built. That could change which states match and in what order, and this work should change nothing at all. The other spots get the same treatment: Activity casts, the (Style)null constructor chains in DWTextArea and DWTextField, and the as-casts on ui. Before removing each one I need to check the static type really matches. The null ones matter most: with the cast gone, this(ctx, null) must still pick the intended overload and not become ambiguous. A build with no new errors, and state lists that still resolve the selected, pressed and default colours the same way, is the check I'll rely on.